Text rendering in node layouts has two alignment bugs. When a line is drawn with center or right alignment, it is anchored at the left edge of the text box, so it spills to the left and is offset. Justified lines come out with words crowded together, because the gaps between words are too narrow. Both should render inside the box with correct spacing.

In the non-justified path, canvas.DrawText is called with textTop as the x coordinate together with textAlign. SkiaSharp treats that x as the anchor point for the chosen alignment. So centered text is centered on the left edge and right-aligned text ends at it. I need to move the anchor to textTop + textWidth / 2 for Center and to textTop + textWidth for Right, and leave it at textTop otherwise. Naming textTop as the horizontal start is confusing, but it is already the value passed as x, so I keep it.

In the justify loop, extraSpacePerSpace is computed from maxTextWidth minus (totalWordLength - spaceWidth), divided over the gaps. totalWordLength probably already includes one space per word. That makes the extra the amount beyond a normal space, yet the loop advances x by only measuredWidths[j] + extraSpacePerSpace, so each gap loses a spaceWidth. I'll add spaceWidth to the step and fix the comment to say "beyond a normal space". Tests should check that the last justified word ends at left + maxTextWidth, and that the center and right anchors land where expected.